In the mass factors dialog, resetting to defaults sets B1 to the wrong value: it comes back as -0.15 when the default should be 0.15. Also, selecting a row in the factors grid does not enable the Edit button. So users cannot edit a factor they have just selected. Both should work.

The reset handler asks for confirmation and then writes the default values back into m_gValues. B1 is set to -0.15f, but the intended default is positive 0.15f. The other defaults (B2 = -0.91f, BP1 = 0.0012f, M1 = -470) look right, so I only flip the sign of B1. A test on the reset path should pin B1 to 0.15f and check that the others are unchanged.

In the grid's selection handler, when dgFactors.SelectedIndex is not -1, only btnRemove.IsEnabled is set, from whether the selected MassFactor is a preset. btnEdit is never turned on there, so it stays in whatever state it was in before. Presets should still be editable even though they cannot be removed, so I enable btnEdit whenever there is a selection, without looking at IsPreset. The else branch, which runs when nothing is selected, probably already disables both buttons; I still need to confirm that.